The launcher tests do not cover two parts of the GUI. First, a launcher.xml whose gateway has a `<data>` element but no `ssl-peer` inside it should be rejected, like the other malformed layouts already listed, and nothing checks that. Second, the properties window is only partly exercised. The dead-peer test never answers the connectivity dialog the way a user would, and it never checks the reconnect choice. Nothing checks the status label or the configuration list either. I want tests that pin down what a user sees and clicks, so regressions there show up.

The `ParseFile` theory already rejects several broken gateway layouts: an `ssl-peer` with a port attribute but no gateway name, a named gateway with a peer but no port attribute, and an unclosed gateway tag. It has no case for a named gateway whose `data` element is empty. I want that case to give false. In the parser, the guard is `sslPeerNodes != null` on the result of `SelectNodes("data/ssl-peer")`. `SelectNodes` probably hands back an empty list rather than null when nothing matches, so that guard is always true. The block then runs with its empty `host` and `port` strings, and the file is probably taken as valid. The guard should test `Count > 0`. The new inline case is what proves the empty-data file now fails.

The dead-peer test currently waits for `ConnectivityDialog` to appear, then calls `mProperties.ConnectToNextEndPoint()` itself and closes the form. That skips the dialog's own handling entirely. The test should pick a radio button and press OK, just as a user does. Then it covers whichever option was chosen, not a method the test happens to know about. It should also assert that no `ConnectivityDialog` is still open afterwards. I will put this in a small helper that takes the trigger path and a radio name (`mRadioCurrent` or `mRadioNext`). The helper writes 127.0.0.1 into the stub's `dead_peer` trigger, waits for the dialog, sets the radio, clicks `mButtonOK` and asserts the dialog has gone.

The reconnect option is harder to observe. The end-point stays 127.0.0.1:443, so a status check alone cannot tell a fresh attempt from no action at all. I will count the lines in `policy_manager_current.log` that contain "Connecting to gateway 127.0.0.1 ". The count must grow by exactly one and the status must return to `STATUS_CONNECTED`. The trailing space in the pattern keeps it from also matching 127.0.0.10 and similar addresses. Before waiting, the test must delete the trigger, or the stub would probably keep killing the new session. The helper rewrites the trigger for the second round, where `mRadioNext` is chosen. The comment there records that with two end-points, next is the default. That round must end connected to 127.0.0.2:443. The existing `finally` still deletes the trigger if an assertion fails midway.

I also want a separate test for what the properties window shows at rest. After `connect("127.0.0.2:443")`, the test polls until `mLabelStatus` reads "Status: Connected to Office at " followed by that end-point. In `mListConfigurations`, some row must start with `1  "Office"  ` and end with `  [active]`. The last item must be "No VPN". I check only the start and end of the row, so column padding between them does not make the test brittle.

While answering the dialog, the policy manager may close the GUI, and on Mono `Application.Exit` inside a modal loop ends only that loop. The exit path will also need an `Application.Idle` hook that exits once no forms remain. That belongs in the other files, not here, but these tests are where a hang from it would probably show.